The main window's tabs misbehave when keys repeat. Opening the same monster twice puts both editors on the first "Goblin" page and leaves the second one empty. Closing the second copy removes the first. Choosing New Encounter while another tab is selected does not switch back to the existing Combat Tracker tab. Each opened editor should land on its own page. Closing a tab should remove the one the user is looking on, and the encounter command should bring the tracker forward. Without this, editors get lost and the wrong tabs disappear.

Today AddMonsterEditorTab and AddPlayerCharacterEditorTab add a page under a key such as "Monster_Goblin" and then look it up again with TabPages[tabName]. With a repeated key that lookup returns the first matching page, so the new control goes onto the old page. RemoveTab calls RemoveByKey, which likewise hits the first match, not the page the user has open. When the tracker already exists, the New Encounter path calls Focus() on the tracker's TabPage. That does not change the TabControl's selection.

I will put the control into the page just added, the last one in TabPages, instead of looking the page up by key. The character tab needs the same fix, because names that differ only by spaces share a key. In RemoveTab, if SelectedTabName equals the key, I remove SelectedTab. Otherwise I fall back to the first page with that key. I then dispose the page so its hosted control goes with it. Making keys unique would also work, but it would break the "Monster_" prefix that closing relies on to reload the Monsters menu, and possibly other key lookups. For the tracker, setting SelectedIndex to IndexOfKey("CombatTracker") actually switches tabs.

The tests should open Goblin twice and check that both pages have their own HitPointsNumeric. They should select the second copy, close it through CloseTabButton, and check that the first page instance is the same one still there. For the encounter, they should open a New Monster tab, select it, choose New Encounter again, and check that only one tracker exists and that SelectedTabName is "CombatTracker".